On the image pages, such as the self-test mode, camera images look almost black. The cameras deliver 12-bit data inside 16-bit images, and the display maps the full 16-bit range to black..white. Every image page should show the image's own minimum as black and its maximum as white, in the same way on each page. The pages must also build against the current image display control.

The self-test designer code configures m_ImageDisplay with FalseColorMode, the mouse button and wheel modes, and OptimizationMode, using SVImageDisplayControl enum members written as None and Zoom. The control library's enums now appear to use upper-case members (NONE, ZOOM, LINEAR), so this designer code probably no longer compiles and has to move to the new names. I keep each setting's meaning and only change the spelling. OptimizationMode stays NONE in the designer. The dark images come from that NONE mode, which stretches nothing, so 12-bit values sit in the bottom sixteenth of the 16-bit range.

I could set LINEAR directly in this designer file, but each image page would then carry its own copy, and the designer may rewrite it. Instead, a shared helper next to the logo setup, SetupImageDisplay, applies LINEAR after the designer settings run. That means the self-test page and the other image pages probably need to call it right after InitializeComponent. I still need to check every page for that call. A test should pin down that a 16-bit image with 12-bit content shows its minimum as black and its maximum as white, and that a flat image with min equal to max does not break the display.